The Update Stock component for bamboo registers its inputs (a bamboo stock, a list of members and a list of culm indices) and its Stock and Reward outputs, but it never computes anything, so both outputs stay empty. It should cut each member from the culm at its given index and output the updated stock along with the total reward for those cuts. The stock it receives is shared with other components and must not change. It should also report an error when the inputs don't line up or when a member doesn't fit its culm.

Right now the class only has its name, description and parameter registration. There is no solve step, so wiring a stock, members and indices into it produces nothing. The steel counterpart is getting the same treatment, and I want the two to behave alike. Each should validate its inputs, work on a copy of the stock, accumulate a reward per placed member, and return an error message and level through the out parameters that SubComponent's SolveInstance exposes.

Validation comes first. Input 0 has to be a GH_Pug wrapping a Stock_Bamboo. Every wrapped item in input 1 has to be a Member, which I check as "no nulls after the `as` cast". The member and index counts must match, and every index must lie between zero and one less than `stock.Culms.Count`. If any of that fails, I return "Check input values." as an error. Empty lists pass, and the result is simply a copy of the stock with a reward of 0.

I put the cutting itself in a static `Cut` method so it can be tested without Grasshopper's data access. It builds a new Stock_Bamboo from `stock.Culms`. I'm relying on that constructor copying the culms, with fresh Available lists, which is what the bamboo stock component assumes when it renumbers them. That still needs a look, because if it only copies references, the shared input stock gets mutated. For each member, `culm.Check` gives the candidate offsets. I pick the one with the largest value, the same choice StructureEnv.find_next_state makes, so this GUI path matches the environment. `ExtractSolution` then applies the cut. If there are no candidates, or the solution is null, the whole call returns null and the component reports that a member does not fit. Otherwise the reward accumulates `solution.Item2`. A repeated index cuts the same copied culm several times in sequence, which is the behaviour I want.

While I'm here, I'll drop the unused Expressions and Special usings, add System.Collections.Generic, and refer to the base class simply as SubComponent. Tests should pin down the following. The input stock's culms are unchanged after `Cut`. The reward equals the sum of the extracted rewards. Two members on one culm consume its availability cumulatively. A member that doesn't fit yields null. Mismatched counts or out-of-range indices give the input error.